Stalagmites in monster closets never switch to the secret stalagmite look, even when the closet should mark them. Also, the pass that re-activates a closet's inactive children can misbehave if the child list changes while it runs. Both should work reliably.

The stalagmite check reads `component.material` and compares it to `MonsterClosetTextureLookUp.Stalagmite`. In Unity, reading `.material` hands back a per-renderer instance (cloning the shared material on first access), so it never equals the shared asset. The condition is therefore never true, and the first access on each renderer also leaks a material copy. Comparing `sharedMaterial` instead tests the actual asset reference without cloning. The assignment of `SecretStalagmite` still goes through `.material`, which stays as is since it only runs on a match.

The activation loop does `foreach` over `base.transform` and calls `SetActive(true)` on inactive children. Activating objects can run their `OnEnable`/`Awake` code, which may reparent or destroy siblings, and the transform enumerator does not tolerate the child list changing under it. An index loop from `childCount - 1` down to 0 with `GetChild(i)` avoids that. Iterating backwards means removals shift only indices already visited, so no child is skipped or visited twice. A test should confirm that a closet's stalagmite ends up with the secret material, and that activation completes when a child's enable logic detaches itself.